When a modal is hidden, the modal underneath it never reappears. When the last modal closes, the whole view is deactivated immediately, which can cut off the hide animation. Hiding the top modal should reveal the previous one, or close the view once its hide actually finishes.

Right now the hide method removes the modal from `modals` and runs `whenHidden`, either directly or through `BeforeHideAction`. Then, synchronously, it calls `gameObject.SetActive(false)` if the stack is empty. Nothing brings the next modal back into view. The existing comment already admits the problem: deactivating right away can interrupt an animation that `BeforeHideAction` started. I'll move the follow-up into the `whenHidden` callback so it runs only after the hide really completes. In that callback I'll call `HideModalViewOrShowPreviousModal`, which I expect either shows the new top modal or deactivates the view when the stack is empty. I still need to check that helper to be sure.

I only want this follow-up when the hidden modal was on top. So I record `modals.Peek() == modal` before the removal. If a buried modal is hidden, the top one stays as it is. The `Peek` call assumes the stack isn't empty, and that needs checking. `onComplete` stays last. Tests should cover three things. Hiding the top modal shows the one below it. Hiding the last modal deactivates the view only after `BeforeHideAction` calls back. Hiding a non-top modal leaves the current display unchanged.